The VLP report browser in Ecg.Report no longer builds against the current shared libraries. Its grid-drawing call still passes the grid rectangle the old way, and it imports namespaces that are no longer used. Also, its error logs say nothing about where an exception came from, so failures from this browser are hard to trace. It should compile again and tag its log entries with their source.

The browse_vlp form catches exceptions in several places: the load path that sets errMsg from FMT_ProgramRuningFailed, and the two handlers that call CommonFuns.PromptError. In each of them, Logger.CreateLog gets only the exception. Other code in the project, such as the new workstation entry point and browse_vcg, already passes a source label as the second argument. I'll pass nameof(browse_vlp) at all three sites so the log says which form failed. Using nameof rather than a literal keeps the label correct if the class is renamed. I'll keep the two-argument form and not add the third boolean some callers use, since the present behaviour has no reason to change.

In the report drawing, EcgCanvas.DrawGridForReport is still called with ref gridRect. The signature probably now declares that parameter as out, which means the call has to switch to out gridRect. I still need to check that gridRect is only read after the ShowGrid == 1 branch where it is assigned, or is initialized elsewhere, so the compiler's definite-assignment rules hold. The Fennemex.DAL.DaoForCloud and Fennemex.Utilities.DataModels usings look unused now and should go. The check here is that the project builds and that a forced exception logs with the form name.